Print logs and print property records write their numbers with the current culture's decimal separator. On machines set to a locale that uses a comma, values such as deposition potential and current, timeout durations, tip-breathing pressures and hold times, and the voxel duration and deflection columns come out as "0,1234" rather than "0.1234". In the comma-separated voxel log this clashes with the field delimiter, and tools reading these files expect a point. Numeric values in these outputs should always use a point as the decimal separator, whatever the machine's regional settings.

Right now every formatted number here goes through ToString with only a format string: "0.0000" for DepositionPotential and DepositionCurrent, and "F4" for TimeoutDuration, TipBreathingTimeoutDuration, the two tip-breathing pressures (converted with ToMillibar) and the two hold times in TotalMinutes. Those overloads use the current culture, and the comment above the potential line even says so outright. On a German or French Windows install the output therefore carries a comma, and anything parsing these files with a point assumption either fails or reads the wrong value. In the voxel logger it is worse, because the duration ("F3") and max deflection ("F6") are joined with "," into one CSV row. A culture comma splits each value into two fields and shifts every column after it against the Header.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and to add the System.Globalization using to both files. I am keeping the existing format strings unchanged, so only the separator changes and the precision stays the same. I considered setting the thread culture to invariant around the logging code. But that would also change the PrintedDate construction, which builds the day plus the first three letters of the current culture's month name. That looks deliberately localised, and its comment describes it that way, so I will leave it alone. Passing the provider at each call site is explicit and has no side effects. I am also updating the comment on the deposition lines so it states the point separator rather than the culture dependence.

The integer fields, such as the tip-breath counts and the voxel SetpointTickIndex, are formatted with plain ToString() or passed straight to String.Join. They have no decimal part, so they have no separator problem. Negative numbers can in principle pick up a culture-specific sign, but that is rare and outside this task, so I am leaving those alone. The null reference setpoint still falls back to 0 and will now print "0.0000" on every machine. TimeoutAction and TipBreathingTimeoutAction are strings or enums and do not need touching.

Other places in the project that write numbers into files probably have the same issue, and it is worth a search for ToString("F and similar format strings. This task is limited to the print properties and the voxel log.

For tests, I would set CurrentCulture to something like de-DE and check a few things. DepositionPotential for a value like 0.12345 should be "0.1235", and a missing setpoint should give "0.0000". The F4 fields should use a point. A voxel log row should split into exactly the number of columns that Header has. Under en-US, output should be byte-for-byte the same as before.